The character check in the validator control stores each test in a local called res1 through res6, and the numbers don't follow the order the checks run in: res5 is the digit test, but it comes before res4, the custom-character test. Anyone reading or changing the rules for Letters, EnLetters, NoEnLetters, Digits, Custom or Other has to work out what each number means first. The locals should have names that say what they test. The accept/reject behaviour for every flag combination must stay exactly as it is now.

The method returns true at once for AllowedSymbols.Any. After that it computes a series of booleans and tests each one against its own flag. The tests are:
- whether the character is a letter;
- whether it is an ASCII letter, via IsEnLetter;
- whether it is a letter but not an ASCII one;
- whether it is a digit;
- whether it appears in _customChars;
- a combination that is true only for custom characters that are neither letters nor digits.

The locals are named res1, res2, res3, res5, res4, res6 in that order. The last expression, !res1 && !res5 && res4, only makes sense if you go back and decode all three numbers.

I'm giving each local a name that describes its test: isLetter, isEnLetter, isOtherLetter, isDigit, isCustom, isOtherSymbol. The Other rule then reads as "not a letter, not a digit, but custom", which is what the comment above it says. I considered a larger restructure, such as a table of predicate/flag pairs or folding the repeated mask-and-compare into a helper. That would make the change harder to review as behaviour-preserving, so I'm keeping the statements, their order and the early returns as they are. I'm also leaving the double char.IsLetter call in the EnLetters and NoEnLetters lines, the odd double space before the Custom mask test, and the existing comments, including the Russian one, untouched.

Because each test is still evaluated in the same sequence with the same early returns, every character should get the same result as before. This is a pure rename inside the method body. The names are local, so nothing outside this method should need to change. I still need to check whether anything else in the project refers to these results, for example in debugging notes or copied snippets, but that is probably not the case.

A test should fix the current behaviour before the rename and check it after. The cases to cover:
- an ASCII letter, an accented letter, a digit, a custom punctuation character, a custom letter, and a character that fits no rule;
- each of these under the Letters, EnLetters, NoEnLetters, Digits, Custom and Other flags, on their own and in combination;
- in particular, that Other rejects a custom letter or digit while Custom accepts it.